The ultra-wide IF band-break tables and their dual counterparts (normal and alternate) are not updated independently. Editing a row in LO_DLoopUltraWideIFBandBreaks also pushes that edit into the cached dual ultra-wide band breaks, and editing the dual file pushes its row into the single ultra-wide cache. The alternate "_A_" files behave the same way. The result is that one table's cached band breaks get another table's data. Each cal file's row changes should update only that file's cached band breaks, so the single and dual ultra-wide settings stay correct and separate.

Today UltraWideBandBreaksRowChanged makes two calls to BandBreaksRowChanged. The first refreshes sm_UltraWideBandBreaksDict for "LO_DLoopUltraWideIFBandBreaks". The second refreshes sm_DualUltraWideBandBreaksDict for "LO_DLoopDualUltraWideIFBandBreaks". Both calls use the same CalFileChangedEventArgs. UltraWideAlternateBandBreaksRowChanged does the same for the alternate pair. On top of that, the subscriptions for LO_DLoopDualUltraWideIFBandBreaks and LO_DLoop_A_DualUltraWideIFBandBreaks are wired to these same two handlers. The single ultra-wide files are probably subscribed to them elsewhere as well.

So a change in any one of the four files reaches two dictionaries. The event args describe a row in one file, yet they are applied to a dictionary that belongs to a different file, under that other file's name. That is the cross-contamination the task describes. The handlers look like they were shared on the assumption that the files always change together, and that does not hold.

I'll split each handler in two. UltraWideBandBreaksRowChanged and UltraWideAlternateBandBreaksRowChanged each keep only their own BandBreaksRowChanged call. The dual calls move into two new handlers, DualUltraWideBandBreaksRowChanged and DualUltraWideAlternateBandBreaksRowChanged, with the same arguments (false, and LONullingSupported ? -1 : 0) they use today. The two dual subscriptions then point at the new handlers. The other option would be one handler that checks the sender and branches. That is worse, because every other band-break file here already has its own small handler, and separate handlers keep the delegate stored in sm_DualUltraWideIFBandBreaks and sm_AlternateDualUltraWideIFBandBreaks tied to one purpose.

Unsubscription needs a check. If teardown removes the handlers through those stored fields, it keeps working, because the fields hold the new delegates. If any code instead unsubscribes by building a new delegate from UltraWideBandBreaksRowChanged against a dual file, it needs updating. A test should change a row only in the single ultra-wide file and assert that the dual dictionary is untouched. It should then do the reverse, and repeat both for the alternate files. It should also confirm that a change to each file still updates its own dictionary, with the same nulling offset as before.